Android push notifications without a "MetaData" entry crash instead of appearing. This happens both when the message is received and when its intent is handled later. Such notifications should still show normally, with no picture and no link, because metadata is optional for senders.

When a message arrives, the handler reads "MetaData" from message.Data with TryGetValue. If the key is absent, metadata is null, and JsonConvert.DeserializeObject<JObject> throws on a null string. The intent path already falls back to metadata ?? "", but deserializing an empty string probably gives back null rather than an object. The next meta["pictureUrl"] lookup then fails on that null. So both paths break whenever metadata is missing.

The simplest fix is to fall back to "{}" in both places. An empty JObject makes meta["pictureUrl"] and meta["url"] return null, and the existing ?.Value<string>() calls already handle that. pictureUrl and httpUrl then end up null, and includesPictureUrl is false. I prefer this to adding null checks around meta because the rest of the logic stays unchanged. Malformed, non-empty metadata would still throw, and that is outside this fix. A test should send a message with no MetaData key, and an intent with no MetaData extra, and check that a notification is built with no picture or URL.